Uploading a survey to a nested study folder such as "surveys/s" fails when the parent folder is not on the FTP server yet. The server refuses to make the folder, and the folder's permissions are never set. The upload should create every missing folder along the path so that nested destinations work on real servers.

MakeFolder logs in, then sends one MKD for the whole strPath, then sends SITE CHMOD for that same path. A real FTP server makes no folder whose parent is missing, so for "surveys/s" the MKD gets a refusal when "surveys" does not exist. The SITE CHMOD that follows then targets a folder that is not there. A folder that already exists is meant to be kept, and a refused MKD is apparently already tolerated, because a server without SITE CHMOD does not stop the upload either.

My fix is to split strPath on '/' and send MKD for each prefix in turn. Each folder that already exists is refused harmlessly, and each missing one gets made below its now-present parent. I still send CHMOD only once, on the full path. This is simpler than probing with CWD first.

A leading slash would produce an empty first segment, and MKD would be sent with an empty name. That needs a look at how callers pass strPath.

The test's fake server should refuse MKD for folders that already exist or whose parent is missing, and refuse CHMOD on missing folders. The test should then upload to "surveys/s" and check the permissions on each folder.